In the Direct3D RM setup code, the local variables holding the PictureBox client width and height are named `aClientWidth` and `bClientHeight`. The `a`/`b` prefixes carry no meaning and make the device and viewport creation harder to read. They should read plainly as width and height. Behaviour must not change.

Right now the initialisation reads `PB1.ClientRectangle.Width` and `.Height` into `aClientWidth` and `bClientHeight`. It passes them to `rm.CreateDeviceFromClipper` together with `ddClipper` and the HAL device id, and later passes them to `rm.CreateViewport` with origin 0,0. The `a` and `b` prefixes are unclear and suggest a distinction that doesn't exist. I'll rename them to `clientWidth` and `clientHeight` and update both call sites. I'm not pulling `PB1.ClientRectangle` inline into each call, because the comment above stresses that the device and the viewport are both sized from the same client area. Keeping one pair of locals makes it obvious they share that size.

This is a pure rename of method locals. The argument order and values stay identical, so the device and viewport are created exactly as before. Since these are locals, nothing outside the method can depend on the old names. I should still search for any other use of `aClientWidth` or `bClientHeight` within this method before building. No new test is needed beyond confirming it compiles and the scene still renders at the PictureBox size.